The weapon-targeting logic in ShipController picks targets in three passes: explosive weapons, laser weapons, and everything still without a target. The lists for these passes are called tacticalItems, tacticalItems2 and tacticalItems3. Those names say nothing about what each list holds, so anyone tuning the battle AI has to re-read every filter to know which weapons a block acts on. This matters most in the low-power hold-fire check, which mixes two of the lists. Each list should carry a name that says what it contains. Targeting behaviour must not change.

Inside the targeting routine, attackingWeapons is filtered three times. The first filter keeps weapons whose ProjectileEffects.Damage has an EXPLOSIVE stat value. The second keeps those with a LASER stat value. The third keeps every weapon whose Target is still null once the earlier passes have run. Those three lists are tacticalItems, tacticalItems2 and tacticalItems3. The numbering only records the order they were written in, not what they hold. The first list is used just for an Any() check, and the explosive block then iterates the whole attackingWeapons list. With a generic name that is easy to misread as "only explosives get assigned here."

I am renaming them explosiveWeapons, laserWeapons and untargetedWeapons. I could have added comments next to the numbered names, and there is already a "Store laser-capable targets" comment, but that comment is itself a little misleading. The name is what a reader sees at every later use, so the name should carry the meaning. The names follow the filter predicates and the "Weapons" suffix matches the source list. The ToList() call, not the name, is what makes untargetedWeapons a snapshot taken after the laser pass rather than a live view.

The riskiest place is the low-power block. It concatenates the untargeted list with the laser list, counts entries that have a Target, and then clears Target and resets SubsystemTarget to HULL on the same concatenation. That runs when the count is at most one, a random roll is under 0.5, and percentPower is under 0.3. Both uses must keep exactly the same two lists in the same order. The condition is long, so a wrong name there would quietly change which weapons hold fire. A weapon can appear in both lists only if the laser pass left its Target null, for example because it had no shielded target it could hit or lacked the energy to fire. The rename must not change that overlap or how it is counted. Other parts of the same sweep rename generic locals in other classes the same way, and they should likewise touch names only. The remaining uses of attackingWeapons keep their name.

No test should change, because behaviour is meant to be identical. If battle targeting has coverage, I would pin down three cases: with a shielded enemy in range, lasers pick a target from shipsWithShields; weapons left untargeted get a target in the last pass; and below 30 percent power with at most one target chosen, the hold-fire branch clears both the laser and the untargeted lists, with the random roll forced to be deterministic. A clean build and a search for any leftover tacticalItems reference probably cover the rest.